In a dialog, the three fields txtR1, txtR2 and txtR3 inside tableLayoutPanel3 do not each get their own column. All three are told to go in the first cell, so the layout comes out wrong. Each field should sit in its own column, left to right in order R1, R2, R3.

Right now tableLayoutPanel3 has three column styles of 33%, 33% and 34%. But txtR3, txtR2 and txtR1 are all added at column 0, row 0. A TableLayoutPanel cannot put three controls in one cell. It probably moves the extra ones into the next free cells on its own, so where each box ends up depends on the order they are added, not on what we ask for. Since txtR3 is added first, the order is probably reversed or at least uncertain. The fix is to give each control its own column: txtR1 in column 0, txtR2 in column 1, txtR3 in column 2, all in row 0.

I'm keeping the order of the Add calls as it is and changing only the column numbers. That keeps the change small and makes it clear where each box goes. I could rearrange the calls and count on automatic flow instead, but that is the same fragile behaviour that causes the problem. The panel probably has just one row, so row 0 stays. To check the fix, open the dialog and confirm R1, R2 and R3 show up left to right, each filling its share of the width. Tab order may still follow the old order, so that needs a look too.